The EC7 view-model project does not compile. `GeometryDataViewModel` is declared in more than one file, and this declaration conflicts with the others. Several files also import namespaces the project does not resolve. The geometry page depends on this class, so the build needs to succeed again.

This file declares `GeometryDataViewModel` as a plain class deriving from `BraveRex.ViewModels.ValidatingViewModel`. It holds private `geometryModel` and `designOptimization` fields next to flags such as `isAutoPermanentLoad`, `verifySLS` and `isWall`. Another file declares `public partial class GeometryDataViewModel : ValidatingViewModel` in the same `EC7.ViewModels` namespace. Mixing partial and non-partial declarations is a compile error, so I'll make this one partial too. I'll also drop the two fields here, because keeping one definition of that state avoids duplicate-member errors. I still need to confirm that the other part declares them, or that nothing uses them. The unused `GTRS.InfoFloatContainerNet` import goes as well.

Both parts must name the same base type. One spells it fully qualified and the other relies on usings, so I need to check that `ValidatingViewModel` in the other file resolves to `BraveRex.ViewModels.ValidatingViewModel`. `GeometryViewModel` will call `new GeometryDataViewModel(mainModel, onRefreshDocAndView)`, so that constructor has to exist in one of the parts. The same cleanup of unresolved usings applies across the other files. The test that matters is a clean build. After that, constructing the view model should still push the fixed base width and lengths onto the geometry model and raise change notices for the dependent bindings.